The speed/position monitor code no longer compiles against the current resource package. FE_03001 is now a type rather than a namespace, and its string entries use the cl0Dorreren… prefix instead of cl0Nessy…. The labels, tooltips, titles and plausibility messages should keep showing the same text.

The position label getter in this file imports FE_03001 as a namespace to reach StringsRP. It then formats strings.cl0NessyFunctionElementsSpeedDirPosMonSpeedPositionMatrixPagePositionIdMatrixLabel with PosId + 1. In the resource package, FE_03001 is now a type that holds StringsRP, and the keys carry the Dorreren prefix. So both the import and the property name fail to resolve. A plain using cannot import a type, so I switch to using static, which brings the nested StringsRP into scope without qualifying every use. I then rename the accessed property to the cl0Dorreren… form.

The same fix applies to the matrix cell label and tooltip, the page title, the delete-profile confirmation and the plausibility checks. Other files outside this one probably need a look too. The format and the one-based offset stay the same. A test should pin down that PosId 0 still shows the label followed by 1.